In the cross-promotion screen, tapping close a second time while a close is already in progress starts another delayed close. The guard meant to prevent this does nothing. A second tap during closing should be ignored, so that only one close sequence ever runs.

CloseScreen calls CheckIsClosingScreen, which is void. When m_IsCloseScreen is set, its early return only leaves the helper, so CloseScreen still starts the DelayCloseScreen coroutine again and sets m_IsScreenOpen to false. The comment above the helper already says this. Every extra tap during a close therefore probably queues one more coroutine, and each may run the close work again.

The smallest fix is to have the helper return a bool, true when a close is already running, and have CloseScreen return early when it gets true. I could inline the m_IsCloseScreen check in CloseScreen and drop the helper. Keeping the helper preserves the current structure, though, and other callers may rely on it, which I still need to check. I also need to confirm where m_IsCloseScreen is set and reset, probably inside DelayCloseScreen. If it is never set, the guard still won't fire. A test should call CloseScreen twice in quick succession and assert that only one DelayCloseScreen run happens.